In the section branch of the page's content rendering, there is leftover clutter: a StackLayout is built and then never used, and SectionContent is copied into a local only to be passed straight on. I'd like this tidied so the branch reads clearly, with sections rendering exactly as they do today.

Right now, when AddContentToView meets an item whose Type equals "section" (case-insensitive), it creates a new StackLayout called nestedStack that nothing ever touches. It also copies content.SectionContent into a local, SectionContents. Then it recurses with that array, content.Description as the header, isNested set to true, and either nestedStackLayout or mainStack as the parent. The comment already says the recursive call builds its own nested layout, so nestedStack is dead weight. It only creates a view object that is thrown away, and it makes a reader wonder where it is supposed to go.

I'll drop nestedStack and pass content.SectionContent directly, leaving the recursive call's arguments and the comment as they are. Since the same values reach the call, section rendering, header text and nesting should not change. A null SectionContent reaches the recursion the same way as before, so its handling stays the same. A test that renders a page with a section, and with a section inside a section, should show the same expander structure as before.